The order-conversion service is hard to read because its local names mislead. In the kit loop "pacote" is misspelled. A plain, non-kit item reuses the kit's name for its SKU and quantity. The customer order number carries a name tied to one storefront. Worst, the variable called carrier freight holds the shipping cost, while the value actually written to ValorFreteTransp sits in a variable with a subtotal-like name. Please make the names say what each value is, so the freight and instalment logic can be checked at a glance. Converted orders must come out exactly as they do today.

The conversion loop has two branches. For a kit, it multiplies each part's `qtd` by the kit count, picks a price list for that total, builds a `MovEstoque` and tracks the index of the highest-valued item. For a plain item, it does the same with the item's own quantity. The kit branch calls everything `produtoPcote`, `skuPcote`, `precoUnitPcote`, which is a misspelling of "pacote". The plain-item branch calls its SKU and quantity `skuPacote` and `qtdPacote`, so a reader assumes it is dealing with a kit when it is not. I'll fix the spelling in the kit branch to `produtoPacote`/`skuPacote`, and rename the plain-item values to `skuItem`/`qtdItem`. Since the two branches are separate scopes, reusing `skuPacote` for the kit part causes no clash.

The freight variables cause the real confusion. `subtotalAux` is set from `frete` (precofrete) and ends up as `ValorFreteTransp` on the order. `freteTransp` is set from `envio` (custofrete) and is what gets subtracted from the first instalment and emitted as its own instalment. So the name "freteTransp" points at the wrong figure. I'll rename `subtotalAux` to `freteTransp`, because that is the value that feeds `ValorFreteTransp`. I'll rename the old `freteTransp` to `freteCom`, because it is the cost charged against the order, alongside the commission.

Doing a rename in this order is risky, because `freteTransp` changes meaning partway through the edit. I need to carry each use across deliberately. The Mercadolivre block has to become `freteTransp += envio` and `freteCom += frete`. `ValorFreteTransp` takes the new `freteTransp`. The first instalment subtracts `freteCom`, and the `> 0` check and the third instalment use `freteCom`. I'll also update the instalment comment so it refers to the same figure. I'm not changing the values at all: `ValorFrete` still gets `frete`, and the 200 − 20 − 25 example in the comment still holds.

I'll rename `codigoPedidoVtex` to `numPedidoCliente`, because it feeds `NumPedidoCliente` and is chosen between `tid` and `idPedido` by configuration. The name should not suggest one storefront. The truncation stays exactly as it is. Past 15 characters it keeps the last 14, and a string of exactly 15 is kept whole. I won't touch that `Substring` expression beyond the rename. In `MontarMovEstoque`, the temporary `movEstoque` adds nothing, so the initializer can be returned directly.

I am deliberately not touching the logic here. That covers the highest-value comparison against `ValorBruto`, the index arithmetic that assumes `ListaItens` starts empty, and the decimal comma replacement. A rename is only worth doing if it is provably behaviour-neutral. Mixing in fixes would make it harder to review the freight swap, which is the part most likely to go wrong. Nothing outside the method should need to change, since these are all locals, but I'll still build and search for stray references.

The tests should pin down the results rather than the names. For a Mercadolivre order with frete 10 and envio 15, `ValorFreteTransp` should be 25 and `ValorFrete` should be 10. The instalments should be total − commission − 25, then the commission, then 25. For another channel, `ValorFreteTransp` should equal frete, and the third instalment should equal envio. When envio is zero on another channel, no third instalment should appear. A customer order number of 16 characters should come out as its last 14, and one of 15 should come out whole. A kit of 3 × 2 should produce a quantity of 6. Running these before and after the rename gives me confidence the swap is correct.